The TreeSharingModule files carry stale using directives, among them FTM.Shared.Zlib, a misspelled NameSelectionControlse namespace and TaldaTor.Shared.FactTypes. Nothing in these files uses them. They clutter the headers, hide real dependencies and hold on to namespaces that may be renamed or dropped. The files should import only what they actually use.

This file imports FTM.Shared.Zlib, FTM.UI.TreeSharingModule.Controls.NameSelectionControlse and TaldaTor.Shared.FactTypes, and I believe none of their types are used. The odd "Controlse" spelling makes it worth confirming the namespace still resolves at all. I will drop just those three. The static imports of DataChecker and DateCalculatorWindow stay, because static usings are easy to misjudge and I would rather not touch them without checking their members. I am not using a blanket "remove unnecessary usings" pass. It can also strip imports that only extension methods or XAML code-behind depend on, and in a WPF module that breaks the build quietly.

The same cleanup runs across sibling files in the module. That includes files where date-parse enum names are changing, so I need to check that no remaining reference relied on a removed namespace. The test here is simply that the module compiles with no new errors or ambiguities and behaves as before.